The APQP and PMS test helpers each carry their own copy of the code that loads a fresh PDM database once per test run. Some test classes also repeat the same query-to-rows code against the PDM connection. The copies can drift apart, and any fix has to be made in several places. The test projects should share one way to get a fresh database and to query it.

Right now the Pages module and the Pdm module each hold the same code. There is a Lazy(Of Boolean) named Loaded, a LoadDatabase function that runs stubs/Pdm/db/load.sh --fresh through bash, reads its output and throws "load.sh failed" on a nonzero exit, and a FreshDatabase sub that forces the Lazy. PertTests has its own Table function, and CopyTests opens its own Npgsql connection to read rows. I'm moving the loader and a parameterised Table query into one shared Database module. A common module is better than having one project reference the other's Pages or Pdm module, because neither test project should depend on the other's helpers.

In Pages, the FreshDatabase parts go, and the header comment loses its mention of a fresh database. FreshDatabase keeps its name and signature, so callers probably don't change, but I still need to check that the shared module is compiled into every test project that calls it. Pages keeps the assembly-wide DisableTestParallelization attribute, since the database is still shared. The shared Table binds a Nothing argument as DBNull.Value, where the old copies passed Args(i) straight through. CopyTests' Rows becomes a projection over Table, and a test should pin down that NULL columns still come out as "-".